On high-DPI displays the overlay's top-edge trigger zone sits off-centre, because the screen centre is worked out in different units from the cursor position. Also, the delayed auto-hide can close the overlay even after the user has clicked back into it during the delay. The trigger zone should be centred, and a re-activated overlay should stay open.

Edge detection gets the cursor from GetCursorPos, which reports physical pixels. The screen centre it is compared against is SystemParameters.PrimaryScreenWidth / 2, and that width is in device-independent units. At any scale above 100% the computed centre is too small, so the band around it drifts left of the true middle. The existing comment already admits this. I want to convert the width to pixels by multiplying by VisualTreeHelper.GetDpi(this).DpiScaleX. Querying the window's own DPI is the most direct fix. With several monitors at different DPIs, the window's DPI may not match the primary screen's, so that case probably needs a look. A test on a scaled display should check that the band is centred on the physical midpoint.

The hide-delay timer handler already re-checks _isShowing and _isAnimating, because state can change during the delay. It does not check whether the window was activated again. If focus leaves and then comes back before the timer fires, AnimateHide still runs. Adding IsActive to the early return handles this. A test should cover deactivate, reactivate within the delay, and check that the overlay is still showing afterwards.